The Rubo TGA conditions views (the 75 and 750 view models, their controls and interfaces) take gas configuration as dictionaries of RuboGasTypeRecord. The instrument side now exposes gas type records as GartanorGasTypeRecord, so these screens no longer fit what they are handed. They should accept the Gartanor gas records directly, so that gas limits and compatibility keep working when the configuration changes.

At present RuboConditions75ViewModel keeps its gas table in a Dictionary<int, RuboGasTypeRecord>. It takes that table in its constructor, together with StandbyConditions and the forceTPFControl flag, and UpdateGasConfiguration swaps in a new table and recomputes the limits of the three values. The node interface now offers List<GartanorGasTypeRecord> for GasTypeRecords, and the options page will build its dictionary from those records. That makes the record type of the dictionary the whole mismatch. Converting Gartanor records back into Rubo records at the boundary would be possible, but it adds a mapping layer for no gain. I would rather change the field, the constructor and UpdateGasConfiguration over to GartanorGasTypeRecord and import the Gartanor CORTEX namespace. The Rubo CORTEX using stays, since StandbyConditions probably still comes from there. The VelroLio UserControls using seems unused, so I drop it.

The same type swap has to go through every related piece: the 75 control's Init and UpdateGasConfiguration, the 750 view model and its control, both view-model interfaces, and the options page's gasConfiguration field. The two interface files use a type alias rather than a full using, probably so that no names clash. The limit logic itself should not change. A test should build the 75 view model from a Gartanor-keyed dictionary and check that the limits are recomputed after UpdateGasConfiguration. I still need to confirm that the Gartanor record exposes the members the limit calculation reads.